Several desktop UI tests repeat the same three steps to enter the step-by-step wizard: tap the home tile, pick the Bolesławiec tax office, and press next. That prelude is copied across test methods and test classes, so changing how the wizard starts means editing each copy. I want one shared way to reach the income-sources step so the tests stay short and consistent.

In this test class, TheInternetReliefIsAChoiceAndThePickReachesPitO, TwoChoicesOnOneStepKeepTheirTicks and the private ToTaxPayerStep each open with the same prelude. They tap HomePageResources.Tile2Title upper-cased, pick "BOLESŁAWCU" in the "Do którego urzędu skarbowego" select, and tap `next`. WizardReturnTests repeats it too, but it uses plain Tap where these use TapShown. The duplication is the only problem. Nothing is broken, but every new wizard test copies the block, and a change to the office step would have to be made in each copy.

I'll put a StartWizard extension on DesktopApp beside Press and TapShown in the shared Typing helpers. It will do both taps with TapShown, so a loading popup that still covers a control won't break it. For the next button it will use CommonResources.Next.ToUpper(), which is probably what this class's `next` field holds; that still needs a check so the behaviour stays the same. The helper file needs the Pages translations import. WizardReturnTests can then drop its own import and move from Tap to the tolerant TapShown for the prelude. I'm not making ToTaxPayerStep shared, because the steps after the prelude differ per test. Once the edit is done, I should check whether HomePageResources is still used anywhere in this class. The existing tests serve as the check: each should still land on the income-sources step and tick "wynagrodzenia ze stosunku pracy" or the PIT-28 choice as before.